On Mono, when I type a new number into a numeric cell in the device grid and then click elsewhere, the cell keeps the old value. For example, the AES67 transmission stream id stays at 1 after typing 7. The typed value should be committed, as it already is on Windows.

The numeric cell editor is a NumericUpDown subclass. It already overrides OnTextBoxTextChanged and ProcessKeyEventArgs, but it uses the base UpdateEditText unchanged. On Mono, UpdateEditText sets ChangingText before it writes the text. If the text it writes is the same as what is already shown, no TextChanged fires, so nothing clears ChangingText. The next text the user types is then treated as a programmatic change rather than user input, so the control never marks the value as user-edited and Value keeps the old number. On Windows the flag is cleared every time. Overriding UpdateEditText to call the base method and then reset ChangingText to False gives the same behaviour on both platforms. Because the fix lives inside UpdateEditText, the key and text-change overrides can stay as they are.

The test should send real key messages (WM_KEYDOWN, WM_CHAR, WM_KEYUP) through the inner text box's WndProc, so the keys reach the control the way the window system delivers them. Setting Text directly would skip that path. The test should begin editing the AES67 stream id cell, whose value is 1, type "7", and click another cell. It then asserts that the controller's bundle value is 7 and that the row's text shows 7.